The private helper that turns a system and model into a readable device label is named DisplayName, which reads like the display-name property it serves and hides what it actually produces. I'd like it renamed to say it builds a device name, with no change in behaviour.

Inside the PhotoSync namespace, a property getter picks its inputs depending on isManual(). For a manual device it passes manualDevice.system lowercased (or null when system is null) together with manualDevice.devicetype. Otherwise it passes Txt("system") and Txt("device"). Both paths go to a private static helper called DisplayName, which switches on the system string. That name blurs the helper with the display-facing property it backs. Its real job is to map system and model to a device name, so I'm renaming it DeviceName.

The helper is private and static, so its only callers should be in this class. From what I can see, that means the two calls in this getter, and I still need to search the class to be sure nothing else calls it. The lowercasing and the null guard stay the same. So does the switch body, which means output is identical. No new test is needed. A check that manual and discovered devices still produce the same labels is enough.